The "show" command only reports looping music, and only from the first AudioSource on each object. One-shot sounds and extra sources on the same object never appear, so a test cannot check that a sound such as a car start-up effect plays or stays silent. "show" should list every audio clip that is currently playing.

Right now Show calls GetComponent<AudioSource> once per object. It prints "music: " plus the clip name only when that source is playing and has loop set. As a result, a non-looping clip is never listed, and neither is any second source on the same object. The start tests need to check that the start music and the CarStartUp01 effect both follow the music and sound toggles, and the start-up effect is probably a one-shot. Dropping only the loop check would still miss extra sources. So I'll walk over GetComponents<AudioSource> and print every source where isPlaying is true.

Because the output now covers effects as well as music, the "music:" prefix is misleading. I'll use "playing: " instead and update the comment on Show. Any test that matches "music:" has to change to the new text. The tests should check that "playing: StartMusice" and "playing: CarStartUp01" show up when the toggles are on and are missing when they are off.